Two problems in the Excel resource reader (`CExcell`). `GetData(out content)` without a parser type ignores the type the reader was constructed with. And when parsing a sheet fails partway, the error is only printed to the console while `GetData` still returns OK with empty or partial content. Callers need the configured type honoured and a failure result they can check.

The single-argument `GetData` forwards `EParserType.END_OF_LIST` instead of the reader's own `parserType`. As a result, a `CExcell` built with `EEPROM_OUTDOOR` produces the wrong output unless the caller passes the type again. The fix is to forward the stored field. Inside the big try block, the catch only calls `Console.WriteLine` and leaves `returnResult` as it was, so any exception after the file-exists check is reported as OK. I set `returnResult` to `E_RESULT.FALSE` in that catch and update the comment above the file check. The missing-file path still returns `NO_SUCH_FILE` with empty content. I keep the console logging rather than throwing, because callers already branch on `E_RESULT` values.

Tests should pin down two things. First, constructing with `EEPROM_OUTDOOR` and calling the one-argument `GetData` gives the same content as passing the type explicitly. Second, a sheet without addresses, which already makes `getAllFlashAddressesFromVerifyExcelFile` throw `ParseFileException`, now makes `GetData` with `EParserType.DAT` return FALSE. Separately, existing callers that relied on OK after a swallowed exception probably need a look.